Lava falls draw every piece with the same curtain material, so the apron at a fall's base cannot look different from the curtain itself. We want the apron rendered by the lava fall shader with its apron variant switched on, while keeping the same tuning as the curtain. That way adjusting the lava fall look updates both parts together.

Today the rendering code lazily builds shared lava materials, such as s_lavaTessMaterial, through NewLavaMaterial. CopyLavaFloats copies every float and range property of the source shader that the target also declares. The fall shader is guarded by LavaFallAvailable, and I am adding a getter that returns null when that shader didn't load, so callers have to handle null. For the apron I'll make a second material from the same s_lavaFallShader and enable LavaFallApronKeyword on it. I'm not writing a separate shader, because the apron shares nearly all of its logic with the curtain.

The apron is created on its own first request. Its floats have to start out matching the curtain, so I make sure the curtain material exists first and then copy from it. After that, changes to the floats need to reach both materials. SetLavaFallFloat probably needs updating so it writes to the apron too, and that still needs checking. Callers that build the apron mesh also need to ask for the apron variant. A test should check three things: the apron has the keyword set and the curtain does not, the apron starts with the curtain's float values, and later float updates reach both materials.